Signed-in site admins can't open another customer's order detail page today. They are sent to the access-denied page. Even where that doesn't happen, the customer panel stays hidden for orders they don't own. Admins need to look at any customer's order, including its customer details, to handle support and fulfilment.

Today the order page checks ownership in two places. In the load path, any signed-in siteUser whose UserGuid differs from order.UserGuid is redirected with SiteUtils.RedirectToAccessDeniedPage. Later, the method that fills pnlCustomer returns early on the same mismatch, so the customer details stay hidden. Both checks treat an admin like any other shopper. I'll add a WebUser.IsAdmin exemption to each condition. The ownership comparison stays as it is, so ordinary users still see only their own orders.

I'm exempting admins only, not editors or CommerceReportViewRoles like the new customer sales report does. That keeps the widening narrow. It could be broadened later if needed. Anonymous access is unchanged: the siteUser == null paths are untouched.

Tests should check three cases. An admin viewing another user's order gets the page with pnlCustomer visible. A non-admin viewing another user's order is still redirected. An owner still sees their own order.